After a jump camera trigger, the car does not return to its normal engine settings. A ramp, loop or speed trigger doubles the RPM limits and torque, but after the jump the RPM limits settle at about 1.33 times base while torque goes back to base. The car should come out of a jump with its base minimum and maximum RPM and torque.

When JumpEntryCamera fires and isSpeedChanged is set, VehicleController sets maxspeed back to 200 and divides minEngineRPM and maxEngineRPM by 1.5, but it halves engineTorque. The speed triggers double all three, so one doubling followed by a jump leaves the RPM limits at 2 / 1.5 of base while torque is back at base. The comment above the block describes this mismatch as if it were intended. The fix is to halve the RPM limits as well, which matches how torque is handled and gives exact inverses. I'll update the comment to say that after one doubling everything returns to base.

The driving rule test currently asserts the 1.33 value, so it has to change. After the jump it should check maxspeed 200 with minEngineRPM, maxEngineRPM and torque at base. I'll add maxEngineRPM to that assert so both RPM limits are pinned. The later CameraGoAway_Speed_Max_300 step then expects max * 2 instead of max * 2 / 1.5f * 2. A second jump with isSpeedChanged already cleared should still leave torque alone, and the existing assert already covers that.